Several tests silence the test map's shooter dummy and later restore it. Each one repeats the same menu clicks to read the "Shooting at you" checkbox, toggle it, go back to Cards, and afterwards restore it. This duplication is easy to get wrong. The setting outlives a fresh game, so leaving it changed breaks later tests. Each test should be able to turn shooting off and put it back in one step.

Right now TwoTeslaCardsArcOnSomeHitsAndNotOnOthers clicks Dummies, screens for "[x] Shooting at you", clicks the checkbox if it is set, then clicks Cards before picking Tesla twice. At the end it clicks back through Dummies to re-enable shooting and returns to Cards. DoublingCherryGivenDuringABattleGivesEachCopyTheHandOnce has the same dance. The checkbox state persists across a fresh game, so forgetting to restore it, or restoring it while on the wrong tab, leaks into other tests. I'll put one method, Shooting(bool on), on the game helper. It reads the current state, clicks only when the state differs from the wanted one, always ends on the Cards tab, and returns the previous state. A test then calls Shooting(false) up front and Shooting(firing) at the end. Because the method compares states instead of toggling blindly, restoring is idempotent, and calling Shooting(firing) when firing is false does nothing harmful.

The Tesla test's first Do call no longer needs "click Cards", since the helper ends there. The arc count bounds of 2 to 6 stay as they are. The cherry test needs the same rewrite. The behaviour a test should pin down is that, after each test, the checkbox matches what it was before the test started.